Test comments and summaries across the test suites carry requirement tags such as "DB-4", "DB-10", "AP-1" or "ERP-2". The tags mean nothing to a reader without the list they come from, and they go stale as that list changes. Each comment should describe on its own terms what the test checks, with no tag.

In this file, three xunit [Fact] attributes have trailing comments that begin with a tag. RefusesEveryDataAnalyticsProduct is marked "DB-10:", SelectsTheComputersTheFilterNames "DB-4:" and DeleteDevicesRemovesTheComputerAndItsRows "DB-4:". The prose after each tag already says what the test covers, for example that SingleDatabase.DeleteDevice hands the device to the data-access layer. So I drop the tag and capitalise the first remaining word. I rewrite nothing else, and the test bodies stay as they are.

The same cleanup applies to the other test classes: the class summaries in DorteRen.Tests, the bare "// AP-n" comments in AgentPortal.Tests, and the ERP-2/ERP-3 summaries in ERPConsole.Tests. Where a tag is the whole comment, the comment goes entirely. Where it stands in for a feature name, as in "ERP-2/ERP-3 as a user does them", I name the feature instead. The MailTests subject string "DB-11 " + Guid is test data rather than a comment. It still has to change, to something neutral like "MPEmail test ". Afterwards a search for DB-, AP- and ERP- tags should come back empty. The tests should build and behave exactly as they did, since no logic changes.